The mission test in this class gets its house by calling StartBuildingAction and FinishBuildingAction on the user model and pushing the clock forward. It never goes through the shop, the field touch or the complete button, so it skips the path a player really takes. The class also has a fire-station reward test that repeats the active-skill test's setup almost step for step. The class should build the way a player does, through the shared placing and completing steps. The fire reward check should live with the active-skill test, and the model-driven build helper should go.

Right now the Penny mission test gets its house from the static Build helper in this class. Build looks up the StoreBuildingDef, runs a StartBuildingAction at the price the def gives, and hands back the model. The test then adds 60 seconds to TimeProvider's timeAdd and runs FinishBuildingAction itself. The fire reward test uses the same helper for three roads, a house and a station. It moves the GridCamera onto the station by hand, taps it, uses the Fire Chief skill, burns down the happening's hp and checks the HappeningCompletePanel's "x100" row and the 100-coin gain. Neither test touches the shop or the BuildingBar's complete button, so a regression in the placing UI would pass unnoticed here.

The other test classes now place and complete buildings through CityBuildingTests.Place and CityBuildingTests.Complete. Place takes a menu, a tab and a cell. Complete takes one or more building paths, and I expect it to tap each complete button and wait for the server's Building_complete. I'll use those here rather than keep a separate model-level helper. Keeping Build would let this class drift from what the player does, and it would be one more copy of building logic to maintain. For the mission test that means placing menu 1's first tab at (20, 21) and then completing House. The mission still has to come from a mob carrying a mission and a mobMessage, and the RunUntil for Penny stays as it is.

The fire reward test goes. ActiveSkillTests already builds the road, the house and the station through the same helpers, uses the skill, and now carries on past the fight. It waits for HappeningCompleteState with the reward row, asserts the happening is gone, checks "x100" and the coin gain, then taps the close button. Keeping both would test the same flow twice, with two setups to keep in step. With it gone, nothing else in this class uses Build, so it goes too, along with the stray comment fragment about a touch once the control shows, which describes nothing that follows it.

There are edge cases to watch. The house now sits at (20, 21) instead of (20, 20), so I need to check that the cell is free and that a mob can still reach it to bring the mission. Place and Complete tap real controls, so they depend on the shop menu order and on a free field, and a changed layout would break this test in ways Build never could. I should also check that the usings for the model actions aren't still needed once Build is gone, though leaving them is harmless.

After the change, the mission test should still show the MissionPanel from Penny, and its close should return to InGameState with the panel gone. Beyond that, the test now pins down that a house placed and completed by touch is enough for a mission mob to show up. The reward panel's row text, the coin gain and the return to the city stay covered, now in ActiveSkillTests.